After one query in this restore/backup tool closes and disposes its shared SQL connection, the next call to ExecuteSQL reuses the dead connection object and fails to open it. Later queries in the same session should transparently reconnect rather than error out.

ExecuteSQL reconnects only when m_SqlConnection is null. The method near line 202 disposes sc and dt, then calls Close and Dispose on m_SqlConnection but leaves the field set. So the next ExecuteSQL sees a non-null field, skips Connect, and Open runs against a disposed SqlConnection. A disposed SqlConnection reports an empty ConnectionString, so that is a cheap signal I can test. Widening the guard to also call Connect when the connection string is null or empty covers this without touching every place that disposes the connection. Nulling the field after dispose would work too, but other dispose paths may exist, and this check covers them all.

One edge case remains. If DB_CONNECTION_STR itself is empty, Connect still leaves the field null or empty, so Open still throws, as the existing comment says. I update the comment near the dispose to match the new condition. A test should run two queries in a row through the disposing method and confirm that the second one succeeds.